The quote request handler creates its subscribe and unsubscribe worker threads by first storing them in single-use local variables and only then starting them. This adds noise. The thread start-up should read as one direct statement, matching the tidier style being applied to the OHLC and Funda handlers, with no change in behaviour.

Right now the subscribe path assigns the result of GetSubscriptionThread(subscriptionGuid, symbolList, fieldList) to subscribeToPushDataThreadAsync and starts it on the next line. The unsubscribe path builds a new Thread with the Name "unsubscribeToPushQuoteDataThread" in an object initializer, stores it in unsubscribeToPushDataThreadAsync, and starts it after a blank line. Neither local is used again. It is clutter, not a bug. I'm doing the same cleanup in the OHLC and Funda handlers, so the handlers end up looking alike.

I'll start the returned thread directly in the subscribe call, and call Start() straight on the initialized thread in the unsubscribe path. Order stays the same: RemoveQuoteSubscription still runs before the thread is created, and the thread name and body don't change. Whether GetSubscriptionThread in this file also keeps a temporary before returning still needs a look. There's no new behaviour to test. The existing subscribe and unsubscribe tests should still pass, including the check that the threads carry the same names.